On the floor-heating (hysteresis) rule screen, tapping the chosen controller opens a dialog whose buttons read OK, Cancel and No. Cancel actually clears every input device, floor sensors included, which is destructive and misleading. The buttons should say what they do: Change to pick another controller, Remove to clear it, and a plain Cancel that only dismisses. This should match the equithermic regulation screen.

Today the textControllerItem click handler builds an AlertDialog with three buttons. The positive button, labelled Ok, calls setController_Click to open the picker. The negative button, labelled Cancel, clears smartRule.InputDeviceIDs, calls SetDirty and SetController(null). The neutral button, labelled No, does nothing. The trouble is the wording: a user who taps Cancel to back out of the dialog wipes the rule's inputs instead. I'll keep the three handlers exactly as they are and only relabel them: ButtonChange on the positive button, ButtonRemove on the negative, and Cancel on the neutral one. I'll update the comment to match. I won't swap which button holds the clearing action, because the equithermic screen is being relabelled the same way, with Change positive and Remove negative, and the two dialogs should stay consistent. The ButtonChange and ButtonRemove string resources probably need adding or checking in every locale.

A test should select a controller through layoutController, check that the rule's InputDeviceIDs holds it, then reopen the rule and tap textViewControllerItem. It should assert that the negative button reads "Remove" and that pressing it leaves InputDeviceIDs empty.